The glyph-injection block in this action factory is hard to read because of its local names. The chosen glyph is called `glof`, its character arrays are `ha`, and its size is `hasize`. Anyone reviewing the wrap-around placement logic, or the bounds checks done under the corruption-protection flag, has to work out what these names mean before they can follow the code. I want the locals renamed to descriptive names so the block reads plainly. Behaviour must stay exactly the same: the same glyph choice odds, the same placement, and the same checks.

The block picks one of four glyphs, `gly1` through `gly4`, by drawing a number below 20, with each glyph covering a band of five values. It then reads the glyph's `charArrays` and `size`. It centres the glyph on a random column, offsetting by half the width, and writes each character into `qArr` at row `ch + y`. Columns that fall off either edge wrap by adding or subtracting `cw`. When `Globals.Flags.CorruptionProtection` is set, the loops break on rows or columns that the arrays do not actually contain. All of that logic is fine. The problem is only that `glof`, `ha` and `hasize` say nothing about what they hold. `ha` in particular gets indexed as `ha[y][x]` in three places, which obscures that it is the glyph's rows.

I'll rename `glof` to `glyph`, `ha` to `glyphRows` and `hasize` to `glyphSize`. They describe the value and match the field names they come from. I considered a deeper cleanup: folding the odds chain into an array index, or dropping the redundant `odds >= 5` style lower bounds. That would change the shape of the code, and it's better kept separate so this stays a pure rename. I'm also leaving `hline`, `xtrOff`, `qArr`, `cw` and `ch` as they are. They're either local to the protection branch or used elsewhere in the method, and renaming them widens the change without much gain.

The thing to be careful about is catching every use. That means the declaration, all four assignments, the `.Width` and `.Height` reads in the offset and the loop bounds, the `.Length` check, the `hline` fetch, and the three write sites. Any missed one is a compile error rather than a silent bug, because the old names will no longer exist. It's still worth checking that `glyph` doesn't shadow a field or another local of that name in the enclosing method. I'll also confirm the comments don't mention the old names.

No behaviour should change, so existing tests around this effect should pass untouched. If there's a test that seeds `Globals.IntemporalRandom` and checks the resulting `qArr` contents, it's the right guard. That includes the edge-wrapping case and a glyph whose declared size exceeds its arrays with protection on.